The bulk document update tests have grown by copy and paste. Three tests repeat the same block: open the bulk update form for a list of documents, tick every row, change one cell, answer the dialogs and press update. Two import tests repeat the same code that builds an Excel sheet giving their documents the title "imported title". Each new test copies these blocks again, and a fix to the setup has to be made in several places. The tests should share that setup. What each test checks, and how, must not change.

In the bulk update test class, BulkUpdateGivesEachDocumentItsOwnCustomValue and the 501-document title test each build their own frmBulkDocumentUpdate inside a using block. Each sets DocIDList, calls Show, and reads the private gvDocuments grid view through Field. It then loops over gv.RowCount, setting SELECTED to 1 and writing one cell. Last, it starts CloseDialogs with an empty list, clicks tbnUpdatetoWrench_Click and stops the timer. Only the single cell write differs: the custom test writes CHAR_BULK_GRADE with "grade " plus the row's IDOC_ID, and the title test writes DOCUMENT_DESC as "new title".

The two sheet import tests, SheetImportedIntoBulkUpdateChangesTheTitles and the one that nulls the user revision fields, both build a DataSet with a "Documents" table. It has five headers ("Unique ID", "Document Number", "Genealogy", "Sheet Number", "Document Description") and one row per document. Both pass it to ExcelInterface.GenerateExcelTemplateFroBulkDocumentUsingSSG and assert that the call returns 1. They differ only in the number prefix (BLK-I or BLK-N) and the temp file name: "bulkimport" plus the stamp in one, "bulkimportnull" plus the stamp in the other. The duplication has no purpose, so I am moving both blocks into private static helpers.

For the form, I am writing UpdateInBulk(oTools, lstDocs, fEdit). fEdit is an Action that takes the GridView and the row handle. I considered passing a column name and a value, but the custom value test needs the row's own IDOC_ID. A callback handles that case and stays simple for the constant title case. The helper still sets SELECTED before calling fEdit, so the edit order is the same as now. It keeps the using block, so the form is still disposed, and it stops the dialog timer after the click, as the current code does. The import tests also open the form, but they do more: they import a file and record the messages they see in lstSeen. I am leaving their form code inline rather than bending the helper to cover it.

For the sheet, I am writing NewTitleSheet(oTools, lstDocs, sPrefix, sStamp), which returns the file path. I am building the rows from lstDocs.Count instead of the fixed 2. For NewDocuments' usual two documents the result is the same, and it no longer depends on a count stated elsewhere. The file name now comes from "bulkimport" plus the prefix plus the stamp. That keeps the two tests from writing the same temp file and means the "null" infix is no longer needed. The helper keeps the Assert.Equal(1, ...) on generation, so a failure still shows inside the test that called it.

NewTitleSheet fills its own sErr for the generator, so the first import test still needs its own sErr for later data queries. I am declaring it next to sStamp. The second import test takes only sFile from the helper; it no longer declares an error variable of its own. The null revision test still runs its UPDATE on USER_REV_NO_VALUE and the related columns before the sheet is built. The sheet content does not depend on those columns, so keeping that order is fine. The cleanup of CUSTOM_OBJ_TYPE_CLASS_LINK in the custom value test stays after the update, as it is now.

The assertions do not change: two documents with their own grade, 501 documents with DOC_DESCRIPTION 'new title', and the imported titles. If these tests pass as before, the refactor preserved their behaviour. The helpers also leave a place for later tests to add bulk update or sheet import cases without copying the setup again.